The inventory count line test that checks evrak number, reyon, koridor, raf and unit pointer on each saved line casts `sym_birim_pntr` to int before comparing. That cast looks redundant and hides the field's real type. The assertion should compare the fields as they are stored, so the test stays honest about the model.

The test reads the `SayimSonuclariFObj` rows for depot 3 and, for each one, compares a tuple of `sym_evrakno`, `sym_reyonkodu`, `sym_koridorkodu`, `sym_rafkodu` and `sym_birim_pntr` against `(7, "0", "0", "0", 1)`. Only the unit pointer is wrapped in an `(int)` cast. If the property is already an int, and it probably is, the cast does nothing. It also suggests a type mismatch that isn't there, and it would quietly keep compiling if the property type ever changed.

I'm dropping the cast and leaving the rest of the assertion, including the expected tuple, as it is. The line-content check above it stays untouched too. I still need to confirm the property's declared type. If it turns out to be something other than int, the tuple comparison inside `Assert.Equal` could infer different types or stop compiling. In that case the expected literal would need to match instead. The test should still pin down that every line carries evrak 7, "0" locations and unit pointer 1.